Number expressions lose their order when they are stored. The schema has a rank column, and the importer copies the expressions in its order, but the data access layer never reads or writes that column. Saved and loaded expressions need to keep their rank so the order stays as imported.

Right now this schema version's BuildNumberExpressionMapping calls the base mapping and then adds only classification_item_id for NumberExpressionAttributes.ClassificationItemId. The enum is getting a Rank member, and its comment ties it to a rank column from base 1.18 that the 032 NumberExpressionImporter fills in its order. Without a mapping, Rank is probably never persisted or loaded. The pattern here is to extend the inherited mapping, not to replace it, so I add one more AddMapping for Rank to "rank" after the existing columns, and I update the summary to name the rank and the comment to say "columns". I still need to check that this DA class really targets a schema version where the rank column exists. If an older one maps it, queries against that schema will fail.

A test should save several number expressions with distinct ranks, reload them, and assert that each rank round-trips. It should also check that the order after import matches the importer's order.